Tools I've used up since an earlier save come back when I reload the level. This happens when I save while carrying no qualifying tools. The saved tool list should match what I actually hold at save time, even when that is nothing, so loading can't restore spent tools.

Right now the save routine builds text2 as a comma-separated list of tool entries, such as ToolGong with its num. It only trims the trailing comma and calls PrefsUtil.SetPrefsPlayerInfo for PlayerTool when text2 is non-empty. When no tool qualifies, the guard skips the write, and the PlayerTool value from an earlier save for that GameData.gameLevel stays in prefs. Loading then restores those old tools. The cause is the emptiness check itself.

I'll drop the guard and always trim and write, so an empty string replaces the stale value. TrimEnd on an empty string is harmless. What still needs a look is the loader that parses PlayerTool: it has to accept an empty string without failing on a blank entry. I'm not adding a separate "clear" path, because writing the empty list keeps one code path. A test should save with tools, use them all up, save again, reload, and check that no tools come back.